The comments in the editor's backspace and forward-delete handling are full of internal shorthand tags like F10, F03, F17, T2, T3, T6, B3, B5, E1, E2 and M8 (with P4/E4). They point at an issue or spec list that a newcomer cannot see, so they tell the reader nothing. Some are also vague: "keep the leading opener" does not say what is being kept. The comments should explain the behaviour in plain words and stand on their own. Editing behaviour must stay exactly as it is.

The deletion paths in the Editor's DeleteBackward and its forward-delete counterpart are well commented, but nearly every comment opens with a short code. There is F10 on the summary, F03 on the note guard, F17/T3 on indent stripping, T3 on the centred-paragraph reset, B3 on the table guards, B5 on bullet removal, T6 on merging into your own inserted paragraph marks, T2 on tracked mark deletion, and E1/E2 on tables and frames across breaks. The summary also points at "M8: P4/E4". These codes only mean something next to some external tracking list. The prose after each code already explains the behaviour, so the codes add noise and no information.

My plan is to drop the prefixes and keep or tighten the sentences. I'm not moving the codes into one mapping comment somewhere. That would just move the same unreadable references to a new place, and the code itself never uses them. A few comments need more than the prefix removed. "F03: keep the leading opener" on the guard `InNote && pos.Paragraph == 0 && pos.Offset <= 1` doesn't say what the opener is. In a note, the start of the first paragraph holds the note's reference mark, so the comment should say backspace never deletes it. "like other apps" becomes "as other word processors do", so it is clear what is being copied. In the forward-delete branch, "pressing delete" gets the key name capitalised as Delete.

Some comments have the code at the end, such as "don't join across it (B3)" and "must not merge across it (B3)". Those lose the parenthetical. The rest of the sentence stays, because it already explains why the method returns early when `TableBefore` is non-null on the next paragraph. The comments about the 0.01 indent tolerance, section breaks and undo span are already plain, so I leave them alone.

Edge cases here are about accuracy, not runtime. Each new comment has to still match the condition under it. The centred reset only fires when `rpf.Alignment == Alignment.Center`. The own-insertion merge requires `MarkRevision == RevisionKind.Inserted` and `IsOwn(...)`. A break you inserted yourself is still removed outright when tracking is on. I keep the wording "a tracked-deleted break is a deletion, not a merge" because that is what the branch does: it sets `Revision = RevisionKind.Deleted` rather than removing anything. I don't touch any statement, condition or argument, including `track: false` and the `Begin` spans.

The same tag style is probably used in other editor files and in tests. Those will need the same treatment so the codebase is consistent. That is outside this method, and I'll need to check each one. If any docs or test names still refer to the codes, they should be checked separately rather than assumed.

Since only comments change, no new test is needed. The existing tests for backspace and forward delete should pass without any change. They cover indent stripping, centred reset, bullet removal, the note reference guard, tables, page breaks with frames, and tracked mark deletion. A build and a full test run are enough to confirm nothing but text moved.